The radio button proxy still compares the view spec's alignment against the old AlignmentTypes members, Left and Top. The enum now names combined horizontal/vertical positions. Update the proxy so left-aligned and top-aligned radio specs still get the right text alignment and the build compiles.

Right now, when the proxy sets up m_radioBtn, it reads ViewSpec.Alignment. If the value equals AlignmentTypes.Left, TextAlign becomes MiddleLeft. If it equals AlignmentTypes.Top, TextAlign becomes TopLeft. The enum is being reworked: the view specs that feed this proxy now set LeftMiddle for labels, and the checkbox proxy now tests CenterTop where it used to test Top. So the old names are probably gone or no longer mean the same thing. To match, I map Left to LeftMiddle and Top to CenterTop. Both branches keep their current ContentAlignment results.

I am keeping two separate if statements, not a switch. That leaves the existing precedence exactly as it is. Other values, such as RightMiddle or Default, still leave TextAlign untouched. Other proxies that still compare against the old members need a look as well. A test should pin two cases: a radio spec with LeftMiddle gets MiddleLeft, and one with CenterTop gets TopLeft.